UiManager is hard to read in a few places. The bonus spinner's click counter is a bare field named `i`, and it doubles as the torque applied on each click and as the basis for the gem reward. The spinner name and coin lookup uses arrays with generic names. Some expressions carry redundant wrapping and a misindented field. I'd like this cleaned up so the spinner and reward logic can be understood at a glance. Gameplay must not change: the same torque per click, the same timer start, the same gem count, and the same name and coin text.

Today the hourly bonus spinner is driven by a float field called `i`. It starts at 20. Each call to hourlyUpdateSpinnerRotation increments it. When it reaches 21 (the first click of a round), updateClick is set. The rigidbody on `spinner` then gets AddTorque with the current value. When the timer runs out, collectedGems is computed as `i - 20`, and the reset path puts `i` back to 20 with a 10-second `time`. So one single-letter variable is at once the click count, the torque and the reward source. The comments even have to explain what `i` means. That is the readability problem I'm fixing.

I'm renaming it to hourlyUpdateSpinnerTorque and updating every use: the increment, the 21 check, the AddTorque argument, the reset, and the gem calculation. The comments will refer to "the torque" rather than `i`. I also considered splitting it into a separate click counter and a torque value. That would change how the two relate and invites drift between them. The reward is literally "torque minus the starting 20", so a single well-named field keeps the current behaviour exactly.

The field has no access modifier, so it is private in C#. It is also not marked for serialization, so Unity has no saved inspector data tied to the old name. Renaming it shouldn't lose anything in scenes or prefabs. Other scripts can't reference it directly. Anything reaching it by string, such as reflection, would still need a look, though that seems unlikely. I'll also fix the field's indentation to match its neighbours.

The rest is small tidying. CollectedGemsButton has SetActive called through `.gameObject`, and it also uses `.transform.GetChild` directly. It is probably declared as a GameObject, in which case `.gameObject` just returns itself. I'll check the declaration before dropping it, because calling SetActive directly only compiles if it really is a GameObject. In the spinner name panel method, `strArray` and `intArray` become `names` and `coins`, with the same contents and indexing by `id`. The comment that `id` must be 0 to 5 still holds. The score text and newSpinnerOpen lines have extra parentheses around GetInt and spinnerScore that I'll remove. None of these change evaluation.

Edge cases to keep in mind: the `== 21` comparison is on a float. It stays exact because the value only moves in whole steps from 20, and I'm not changing that. collectedGems is still truncated to an int for display and saving, as before. The reset still sets torque back to 20 and time to 10, so a new round behaves identically.

A test, or a manual check in the editor, should pin the unchanged behaviour. After a reset, the first click sets updateClick and applies a torque of 21. Fifteen clicks in a round produce "You Collected 15 Gems". After collecting, the counter returns to 20. The gems button hides on close and shows when the timer ends. The name panel shows "one" and 1 for id 0 through "six" and 89 for id 5. The score text and new-spinner panel still show the same numbers as before.